The vector helpers in this module take and return pointers to container types whose names, such as std.jk, std.jl, std.jm, std.je, std.ix, std.iw, std.ja and std.jd, say nothing about what they hold. Anyone reading InsertEnvelope2d, ResetVector, MoveVectorBlocks or CopyVehPositionRange has to work out from offsets and comments what each type is. That makes the code hard to review and easy to misuse. I want each of these types to carry a name that states its role: what it contains, and whether it is a vector, an allocator or an iterator. Nothing the helpers do at runtime should change.

The helpers already have readable names, but their signatures do not. InsertEnvelope2d takes a std.jk*, ResetVector and GetElementAt take a std.jl*, and the per-block helpers take std.jm*. The bodies read raw offsets. The first element is at 0, the end at 4, the capacity end at 8, and allocator state sits at offset 12. The blocks a std.jl holds are 16 bytes each, and each owns storage that is freed before the outer array. So std.jl is a vector of vectors of _tagEnvelopePathPosition2D, and std.jm is the inner vector. The same pattern holds on the vehicle side. std.iw is a list of std.ix blocks, std.ix holds _tagVehPosition2d values, and std.ja and std.jd are the allocators found at offset 12 of each. std.je is the iterator that CopyTurnSections and IsSameIterator take over ITurnSection pointers.

My plan is to rename these types where they are declared and carry the new names through every signature, local and cast. std.jk becomes EnvelopePtrVector. std.jl becomes EnvelopePathPositionListVector. std.jm becomes EnvelopePathPositionVector. std.je becomes TurnSectionIterator. std.ix becomes VehPositionVector. std.iw becomes VehPositionListVector. std.ja becomes VehPositionListAllocator. std.jd becomes VehPositionAllocator. Other parts of the module are getting the same treatment, for example EventPtrVector, ElementPtrAllocator and boost.function1, so these names follow that style.

I considered two other routes. One is adding using aliases in this file. That only helps here, and the declarations and every other caller would keep the unclear names. The other is replacing the offset arithmetic with typed fields. That would be the larger win for readability, but it changes how memory is touched. It is also a much riskier edit to mix into a rename. So I keep every offset, every stride of 16, and every cast to int* exactly as it is, and change only the pointer types.

Some cases need care. Casts built from arithmetic have to keep their exact expressions and only change the target type. Examples are the block stepping in DestroyVectorBlocks and MoveVectorBlocks, the _Pos * 16 offset in GetElementAt, and the offset-12 allocator casts passed to qnw and qnx. CopyVectorBlocks still passes std.BufferHandle at offset 12, and CopyPathPositionRange still passes std.ListNode. Those types are out of scope for this rename. I also need to make sure no two of the old names turn out to be the same type under different names. If any were, I would be merging two declarations into one rather than simply renaming them. That still needs a look where the types are declared.

Other code has to change with this. Every declaration of the renamed types must change. So must the callees whose signatures use them, which probably includes qma, qmb, qnw, qnx and qlw. Any other file that passes these pointers needs updating too. I will search the whole project for each old name, so that none is left behind and none is caught by accident in an unrelated identifier.

The first check is that the project compiles with none of the old names still referenced. Beyond that, tests should show that behaviour is the same as before:
- InsertPathPosition and InsertVehPosition still handle a value that points into the vector correctly across growth.
- ResetVector still frees each inner block and then clears all three pointers, including when the first pointer is null.
- MoveVectorBlocks and MoveAssignVectorBlock still skip self-moves.
- GetElementAt still returns an address 16 bytes per position past the first element.